The agent cannot be started from an integration test harness the way Program wires it, and the project does not build cleanly. I want a test suite that runs the real agent against a test clamd and temporary data folders.

Program only offers a private static Run(args). An entry point that WebApplicationFactory<Program> can find needs a public Main. I add a one-line public Main that forwards to Run. That keeps cleanup mode and the host building in Run exactly as they are, so there is no second startup path for the tests. The /scan/file endpoint passes ScanSource.OnDemand to FileScanner.ScanAsync. The source name the rest of the code uses is probably ScanSource.Manual, so I switch to it. I still need to check that nothing else refers to OnDemand and that stored history rows keep a consistent label.

To get the solution compiling, other pieces come along. StagedUpdate is a placeholder for a later issue and returns neutral values, except Prepare and PrepareDeltaAsync, which throw NotImplementedException. HistoryStore.AddDetection gets a default of null for quarantineId so callers can skip it. The tests turn off parallelization and start clamd once. The tests should pin down that the factory boots the agent. They should also check that posting the EICAR file to /scan/file returns the test signature with a Manual source.